The run tests never check the auto-coin skill item, the skill ball of type 6 that a level can place. A ninja running into it should switch on the coin magnet and pull in coins it cannot reach. Nothing guards that behaviour against regressions.

The test file already plays levels from a group string and steps frames with mHost.FramesUntil. Until now the launcher did not build the skill items as tagged prefabs, so a test level could not place a type-6 ball. The other file now gives each CSEnemyInit.ObjSkill entry a tag, including item_autoCoin at index 5. It also gives type 5 its own CSCoin setup. So I can write a level with one SK entry of type 6 on the ground line and a few JB entries hung above running height. I avoid putting a coin directly in the ninja's path, because a coin it simply runs over would prove nothing about the magnet.

The test records ninja.CoinCount after PlayFromMenu. It then waits up to 300 frames for Global.isAutoGetCoin to turn true. After that it waits up to 300 more for the count to rise above the recorded value. Checking both in order pins the pickup itself and the effect of the magnet separately. If the ball is never met, or the magnet never draws the coins, the test fails at a clear point. The exact coordinates of the SK and JB entries probably need checking against how the level parser reads them.